In AudioController, the private helpers behind the public audio methods carry a trailing "2" in their names (setAudio2, playAudio2). The suffix says nothing about what they do and suggests a second version sitting next to some other one. They should get descriptive names so the class is easier to read and maintain. Behaviour must stay exactly the same.

The public entry points stopAudio, playAudio and loopAudio all forward to playAudio2 with a mode of 0, 1 or 2. The doc comment says 0 stops, 1 plays and 2 starts a loop only when idle. The playAudio overload that takes volume and pitch first calls setAudio2, which assigns a.volume and a.pitch. The "2" tells a reader nothing. The volume/pitch helper can become setAudio, since no other method of that name appears in this part of the class. The dispatcher can become playAudioByMode, because its real job is picking behaviour from the mode integer. Naming it just playAudio would clash in reading with the public overloads.

This is a pure rename, so the bodies, the tag check and the mode semantics stay untouched. Both helpers are private, so callers outside the class can't reference them. I still need to check for string-based references elsewhere, such as SendMessage or Invoke calls. A quick play-mode check should confirm that stop, play, loop and the volume/pitch play behave as before.